The race charts misbehave in three ways. On machines with a non-English locale, restricting the X axis to the last ticks breaks because the range filter text is culture-formatted. "Show watched only" does the opposite: it hides the watched cars and shows the others. The race-time curve also uses each driver's own lap entry instead of the lap leader's time. All three should behave correctly.

When `xMax` is shifted back by `diff`, the filter is built by concatenating "Tick>=" with `xMax`. That uses the current culture, so with a comma decimal separator a fractional value becomes "Tick>=32,5". The filter expression parser probably expects invariant formatting and then fails or filters wrongly, so I format `xMax` with `CultureInfo.InvariantCulture`. Whole-number values render the same in either culture, which is why the bug only shows on some setups. A test should run under a comma-decimal culture with a fractional `xMax` and check that the filter string uses a dot.

In the car loop, the `ShowWatchedOnly` check skips a car when `_carsOrDrivers` already contains its `CarId`. That inverts the intent. I negate the `Any` test and fix the comments to match. For race time, each lap's `kv.Value` is searched for `driverId`, but the real race time comes from the lap leader. I take the entry with the smallest `GapWithFirstCar` instead. Empty laps still give null, and the existing null check handles that. I still need to check whether `driverId` is used anywhere else in that method. Tests should pin the watched-only filtering both ways and which leader gets picked when the entries are unordered.